Opening the duplex callback host can fail for good. In one case, right after the app reserves the URL address, it can retry forever. In the other cases a half-built host object is left behind for later code to use. Separately, replies are checked and decrypted without knowing whether the request was sign-only or used another signature, so those replies can be handled the wrong way. Both should behave correctly.

In the duplex startup loop, the HTTP "could not register URL" failure for the /Ellelia prefix calls AddAddress and then retries without advancing i. If the reservation does not help, the loop never ends. I'll count that branch as an attempt, like the plain else branch does. On an unexpected exception the method simply returns, and when all attempts are used up it falls out of the loop. In both cases _dispatcherServiceInvokerDuplex is still set, even though it never opened. I'll dispose it and set it to null in both places, so callers never see a dead host. I still need to confirm that the success path leaves before the code after the loop runs, or it would dispose a working host. Tests should check that repeated registration failures end after the retry limit, and that the field is null after a failed start.

On the reply side, VerifyAndDecryptReply only gets the reply. The request path has OnlySign and AnotherSignature on encryptedRequest. The other path has no request, so it should ask _cryptoProvider through ForSignOnly() and ForAnotherSignature(). VerifyAndDecryptReply probably needs these extra parameters added. A test should run sign-only and alternate-signature replies through both paths.